The volatile flag that tracks whether a file run is active is named `_isWspSimRunning`. It is used for every file run: the WSP simulation, the G-code simulation that the Spindle RPM display skips, and runs that drive the real controller queue. The misleading name makes the run-state logic easy to misread. Rename it to match its actual scope, with no change in behaviour.

The flag is one volatile bool on the partial Form6AXIS class. It is set and cleared in several places: RunSimulationFromFileAsync, the G-code runner that sets it false, waits 50 ms, then sets it true, and StopWspExecution, and it is polled by the dwell wait and the wait for motion to finish. It is polled by the run loops, IsRobotOrWspBusy, the singularity title update, and the spindle-zero handler. In the file I'm editing, it stops the Spindle RPM box from updating during a run and stops toolpath recording while a run owns the display. It also resets the flag before a new run starts. The code that pushes waypoints into `_imcCtrl`'s motion queue runs under the same flag, so "Sim" in the name is wrong. I'm renaming it to `_isFileRunning`. I'm leaving `_wspWaitingForSpindleZero` and the other WSP-specific members alone, because they really are WSP-only.

This has to be a pure rename across every partial-class file, including the comments that mention the old name. Any missed reference would fail to compile, which is a useful check in itself. I'm keeping the volatile modifier, since background loops poll the flag. No logic, comparisons or timings change. A test only needs to confirm that start, stop, dwell and busy checks still behave the same, and that the build succeeds.